We want curved collision geometry, built from control points as a chain of line segments that can be tested for crossings, in a shared Selvavan math namespace. Adding it must not break existing code: the screen slide-in easing and other maths calls must still compile and behave exactly as now.

This screen's draw code eases its slide with Math.Pow(TransitionPosition, 2). It multiplies by the negative width while ScreenState is TransitionOn and by the positive width otherwise, so 0.5 at 1280 wide gives a 320 px offset. The call relies on the name Math resolving to System.Math. Once a Selvavan.Math namespace exists, name lookup inside Selvavan.Microbes probably finds that namespace as a member of Selvavan before it reaches the file-level using System. Math.Pow then no longer compiles.

I could rename the new namespace or add a using alias in every file. But the geometry belongs under Selvavan.Math, and aliases spread the fix thin. Writing System.Math.Pow fully qualified is explicit and leaves the numbers untouched. The same fix applies to Max, Min, Cos, Sin and Atan2 calls elsewhere, and I still need to search the rest of the project for bare Math uses. A clean build is the main check, along with the offset staying 320 px at position 0.5.